The camera's map-bounds setup in `MainCamera` is harder to read than it needs to be. The four Transform locals for the "Limit Map" children carry a misleading "Get" prefix, as if they were methods, and each position read goes through `.transform` on an object that is already a Transform. Tidy this block so the names say what the objects are and the calls are direct. Camera clamping must behave exactly as it does now.

Right now the code finds "Limit Map", fetches its four children with `FindChild` into locals named `GetLimitRight`, `GetLimitLeft`, `GetLimitTop` and `GetLimitBottom`, then computes `Right`, `Left`, `Top` and `Bottom`. Each bound takes the child's position, offsets it by `horzExtent` or `vertExtent`, and adds or subtracts half its `BoxCollider2D` size. The "Get" prefix makes these variables read like method calls. Calling `.transform` on a Transform just returns the same object, so `GetLimitRight.transform.position` is only a longer way to write the position.

I'll rename the locals to `LimitRight`, `LimitLeft`, `LimitTop` and `LimitBottom` and read `.position` on them directly. That way the names match the child object names. I'll leave the arithmetic, the signs, the collider lookups and `FixPositionY = 2f` alone, so the resulting bounds should be identical. I considered switching the obsolete `FindChild` to `Find`, but that is an API change rather than a naming cleanup, so I'll keep it out of this edit. The null behaviour stays the same: a missing child still throws on first use, as it does today. Nothing else should refer to these names, since they are locals. To confirm, the camera should clamp to the same edges in a scene with the limit colliders, for example by comparing the computed bounds before and after.